The company-account initiation form does not build against the current database module. Its template-copy and company-write routines fetch connection strings through helper calls that the module apparently no longer provides under those names. Other parts of the same form and neighbouring forms have already moved to the module's current members. The form needs to reach the same two databases as before: the system/template database for reading chart-of-accounts templates, and the company database for writing. Initiation must keep copying only the selected business type's rows, and it must compile again.

This routine does a one-time setup of a company's general ledger. It writes the default currency into SysCurrencyTB and touches ParameterSetupTB. It copies the chart-of-accounts hierarchy (main groups, groups, sub groups, sub-main groups, child groups, level-3 child groups and analysis rows) from the template tables into the company's StdGL_ tables and GL_ChildGroup_Level_3_TB, and then fills chr_MainCode for customers that lack one. Every step builds an OleDbDataAdapter from a SQL string plus a connection string. Template reads call AppConfig.DatabaseModule.GetTemplateConnectionString(). Company reads and writes call GetCompanyConnectionString().

The problem is those two helper names. Elsewhere in this class, other members are being moved to OpenUseConn() and OpenSysConn(). The business-type combo here, for example, already binds through OpenSysConn(). The journal and filter forms also use OpenUseConn(). So GetCompanyConnectionString and GetTemplateConnectionString are probably not members of DatabaseModule any more, and this file stops the build. The module's plain string members for the two databases are connstr for the company database and connsysstr for the system database. I'll point every adapter at those.

I could switch these adapters to OpenUseConn() and OpenSysConn() to match the sibling code. But that changes what the adapter owns. The string overload lets each adapter create, open and close its own connection around Fill and Update. Passing a shared connection object could leave state tied to whatever the module hands back, and I would need to check how those methods manage lifetime before relying on them. That matters here because an adapter's Fill and a builder-driven Update run back to back in every block. Swapping one string for another keeps the behaviour identical and keeps the fix narrow.

The real risk is mixing up the two databases. Each copy block has a source adapter that selects GL_* tables filtered by intBusinessTypeCode_FK, directly or through nested IN subqueries. That source must go to connsysstr, because the template data lives there. The target adapter over the company tables (StdGL_* or GL_ChildGroup_Level_3_TB) must go to connstr. Pointing a source at connstr would probably return nothing or the wrong rows. Pointing a target at connsysstr would write a company's chart into the shared template. The blocks touching SysCurrencyTB, ParameterSetupTB and Customer are company-only and all go to connstr. The OleDb "?" placeholder still binds by position to comboBusinessType.SelectedValue, so parameter handling stays as it is. The command builders on the source adapters are created but never used to update, so the connection they see does not matter.

Outside this file, the rest of frmGLInitiateCompanyAccount is being moved to OpenUseConn(), OpenSysConn(), OpenHelpHTMLFile and My.Forms.frmMDI.mFormList. Those edits have to land together, or the partial class still won't compile. I still need a look at DatabaseModule to confirm that connstr and connsysstr are populated by the time this form runs. If they are only set during login or company selection, initiation before that point would get an empty string.

A test should pin down the routing. Start with a fresh company database and a template database holding two business types. Run initiation for one type. Only that type's main groups, groups, sub groups, sub-main groups, child groups and analysis rows should appear in the company StdGL_ tables, and the template tables should be unchanged. Check that the default currency row lands in the company SysCurrencyTB. Check that customers with null or empty chr_MainCode get a code, and that a second run leaves existing codes alone.